The settings manager no longer matches the shared services it depends on. The event bus, the application command host, the settings store and the cached settings entries now expose different member names. Other callers across the application have already moved over, but this class still uses the old names, so it falls out of step with them. I want the settings manager brought in line with those interfaces while its behaviour stays as it is: the same notifications on a settings change, the same fallback to the template installed with the application, and the same value reads and path switching.

Today the settings manager does five things through the shared services. It reports the current settings path through `GetStore().GetFilePath()`. When the settings file is missing, it finds the template beside the application through `GetCommands().GetInstallDirectory()`. It announces a change by calling `EventBus.Publish` five times in a row. It switches to a cached entry through `GetPathName()`. It reads values through `ReadAttribute` on both the store and `Services`. The neighbouring code uses `EventBus.Raise` and `GetBaseFolder()` for the same jobs. Callers that used `GetInstallFolder()` or `GetInstallDirectory()` have both moved to `GetBaseFolder()`, so this class is probably the one left behind.

My plan is a straight rename at each call site, with no wrappers or adapters. The other callers already use the new names directly, and an alias kept only for this class would keep two vocabularies alive. Following the pattern elsewhere, the store path becomes `GetProjectPath()`, the template folder becomes `GetBaseFolder()`, the five notifications use `Raise`, a cached entry gives its path through `GetPath()`, and value reads go through `ResolvePath(null, attribute, configOption)`. The value-read mapping is the one I am least sure about. I still need to check that `ResolvePath` returns the stored attribute value and does not turn it into a path. `ReadValue` and the indexed loop both rely on an empty or null result meaning "not present".

Several details must stay exactly as they are. In the indexed loop, the value is read before `TryFindFile` overwrites it, and the loop ends once the read comes back empty. The order of those calls stays the same. The five notifications keep their order and all pass a null argument. Selecting a cached entry still logs and returns early when the index is out of bounds. Elsewhere, `Subscribe` now takes an extra trailing argument. I need to check whether this class subscribes to anything beyond what I am changing here.

Tests should pin down the following. Changing settings raises all five notification kinds, in order. A missing settings file is replaced from the template in the base folder, with an empty file used only when that template is also missing. Choosing a valid cached index switches to that entry's path, and an invalid index leaves the current path alone. `ReadValue` returns the same strings as before for existing attributes and an empty result for missing ones.